Calling the no-argument OutboxItemDashboardSearch() or OutboxItemSearch() on the outbox item service should return results using default search criteria. At present these convenience calls pass nothing to the full overloads, which risks failing or behaving unpredictably for callers who just want an unfiltered search.

Right now the parameterless OutboxItemDashboardSearch() and OutboxItemSearch() pass null and false to the two-argument overloads. Those overloads probably read properties off args to build the query, so a null would likely throw or need null checks everywhere. The single-argument overloads simply pass args through, so a caller passing null directly would hit the same path; I'm only fixing the parameterless convenience methods, which is where the intent is clearly "no filters".

I'll construct a fresh OutboxItemDashboardSearchQueryParameters or OutboxItemSearchQueryParameters and pass that. I'm not adding null guards inside the full overloads, since a default-constructed parameters object should express "no criteria" more cleanly. I still need to check that a default-constructed parameters object means "no filtering" rather than, say, zero page size. A test should call each parameterless method and assert it doesn't throw and returns the same set as an explicit empty-parameters call.